The check that winning the first map level unlocks the next one lives in its own mode test, which replays the same knockout flow the fight test already drives. Fold that coverage into the knockout fight test so one run covers both.

Today AKnockOutEndsTheMatchAndTheResultMenuNamesTheWinner starts the first level's fight, knocks the enemy out, and taps through to the main menu. There it sees PlayerLineUpMenu. Separately, AWonMapLevelUnlocksTheNextOnTheMap in the mode tests repeats nearly the same setup. It uses a quiet enemy, a low enemyLife and an EnemyAt position. It then checks that "1_Level_2" starts locked and that the map's locks change after the win. That is two slow UI runs for one path. I'll extend the fight test and delete the mode test, rather than keep both.

In the fight test, right after StartTheFirstLevelsFight, I'll assert that "1_Level_2" is not unlocked yet. That proves the unlock comes from the win and not from leftover state. After the existing PlayerLineUpMenu check, the test goes back to the main menu, opens Levels and the first episode's map widget, and gets the MapManager. Locks[1] should be inactive and Locks[2] still active. That shows the next level opened and the one after it did not. The coin check from the old test doesn't move over. It probably belongs to the coin tests, but I'll check whether anything else still asserts it.